A DelegatePtr created with accumulatePins lets any caller drop every pin it holds through a public call, even though those pins exist so that values handed to native code stay valid. Once dropped, native code may be left holding pointers to memory that is no longer pinned. Accumulated pins should instead stay for the life of the pointer, and DelegatePtr should stop presenting itself as a general pointer type.

Right now the protected ReleasePins goes through a private overload that takes an accumulated flag. The protected ReleasePins passes false, so with _accumulatePins set it returns early and keeps everything. ReleaseAccumulatedPins passes true, which skips that check, swaps _pins for a new list and releases them all. That public escape hatch breaks the promise accumulatePins makes. I remove ReleaseAccumulatedPins and fold the private overload into the protected ReleasePins, so the only condition left is the early return when _accumulatePins is true. I also drop IPointer from the class declaration. Anything that uses a DelegatePtr as an IPointer, or calls ReleaseAccumulatedPins from generated code or elsewhere, probably exists and needs a look. The class summary should then say that accumulated pins are kept for good.

In DelegatePtrTests, the two lines that call ReleaseAccumulatedPins and expect Color.Blue afterwards have to go. The remaining assertion after Invoke(0) should still hold: Red when accumulating and Blue otherwise. That pins down that accumulated pins survive a later call and that non-accumulated ones are released. The test's local Color enum is also being replaced by an alias to the one in ArrayPtrTests, so that enum must stay public there.